The SPI NAND region drivers each use their own names for the DUT CRC modes. This one uses RecalculateData and Disabled. Other drivers use names such as UseMeasuredCrc, Enabled, Write, Read, Ignore and DutCrc_Internal. The CRC mode enumeration is being consolidated into one set of values. This write driver needs to compile against that set and keep its behaviour. It should accumulate CRC on write while a range is open. It should turn the socket CRC engine off on every failure and at range end.

Right now this program driver sets AlgoSpiNandPhy.DutCrcMode.RecalculateData once BeginRange marks the driver initialized. It switches to DutCrcMode.Disabled in three places. Two are the failure paths, the slice write failure and the EndVerifyData failure; each also clears _initialized before throwing ViperException with DriverRegionWriteFailure. The third is the normal end of the range. The enumeration is moving to one shared vocabulary: CrcOnWrite, CrcOnRead and DisableSocketCrcEngine. The old names will no longer resolve, so this file has to move with it. Because this driver programs data, RecalculateData maps to CrcOnWrite, and every Disabled becomes DisableSocketCrcEngine. The call order stays as it is. On the failure paths the CRC mode is reset before _initialized is cleared, so a fresh BeginRange after an exception still starts from a clean state.

I could leave an alias so the old names keep working. But that would keep the confusing spread of names that the consolidation is meant to remove. The other drivers are moving too: the verify and OTP readers go to CrcOnRead, and the W25M write path goes to CrcOnWrite. Once all of them use the new names, any call site still using an old name becomes a build break rather than a silent wrong mode. A test should check three things. BeginRange selects CrcOnWrite. Both failure exits and the normal end select DisableSocketCrcEngine. A later BeginRange is accepted.